The performance-measurement helper stores stopwatch ticks everywhere, yet the names say milliseconds: the node's field, its constructor parameter, the recursive total method, the local-value property, and the profiler's last-checkpoint field. A doc comment even has to warn that the value is "not milliseconds". Anyone reading or extending this code can easily treat raw ticks as milliseconds and get badly wrong numbers. I want the names to say what the values actually are, so the unit is obvious without reading the comments. Recorded values and the written report must not change.

Today a PerformanceNode keeps a long field called milliseconds. Its doc comment admits it holds stopwatch ticks elapsed since the previous checkpoint. Measure and Begin build nodes from currentTicks minus lastMeasuredMilliseconds and then set lastMeasuredMilliseconds to currentTicks. So both the per-node value and the profiler's checkpoint are in ticks. The only conversion happens in the report writer. There, GetTotalMilliseconds() is multiplied by 1000.0 and divided by Stopwatch.Frequency before printing. The behaviour is correct. The problem is purely that the names lie about the unit.

The cause is easy to see. GetTotalMilliseconds and LocalMilliseconds hand out ticks under millisecond names. Any new caller, such as a test, a threshold check or another report format, would likely use the value directly and be off by the factor Stopwatch.Frequency/1000, which depends on the machine. The comment compensates, but comments are easy to skip. The name at the call site is what people actually read.

There are two obvious ways to fix this. One is to convert to milliseconds when storing, which would make the existing names true. I don't want that. Integer milliseconds would throw away resolution for short intervals. Summing rounded child values in GetTotalMilliseconds would also pile up rounding error, and the report would need changing to match. Keeping raw ticks and converting once at output is the better design. So I'm renaming instead. The field and constructor parameter become ticks, GetTotalMilliseconds becomes GetTotalTicks, LocalMilliseconds becomes LocalTicks, and lastMeasuredMilliseconds becomes lastMeasuredTicks. The doc comment loses its "not milliseconds" disclaimer, since the name now says it. The recursive summing logic, the root node built with 0, the reset of the checkpoint to 0 in the start path, and the formatting expression all stay as they are apart from the method name.

GetTotalTicks and LocalTicks are public members of the nested node type, so any other callers of the old names need updating. Inside this file, the report writer is the call site I know about. I still need to search the rest of the project for GetTotalMilliseconds and LocalMilliseconds and for uses of the constructor by named argument. Anything external would break at compile time, which at least makes it easy to find. The comment describing the checkpoint semantics on lastMeasuredTicks stays accurate as written.

No behaviour should change, so a test should pin that down. Using a controllable tick source, or at least a real run with known nesting, it should check three things. First, a node's GetTotalTicks equals its LocalTicks plus the sum of its children's totals, as in the 50 + 250 + 30 = 330 example in the comment. Second, consecutive Measure calls record differences between checkpoints rather than cumulative values. Third, the written report still prints ticks × 1000 / Stopwatch.Frequency under the invariant culture.